A BurbsHouseDoor linked to a FlagCheckNode is locked as soon as the link is made, whatever the state of the node's flag. Even when the flag is already set, the door starts out locked. The door should stay locked only while the flag is unset, and the node's button events should still open it.

Right now, when the door gets linked to a FlagCheckNode, it stores the node in m_flagCheck and then calls LockImmediate() straight away. That lock happens regardless of the node's flag. So a door whose flag is already set, for example after loading a save or on a later visit, still comes up locked, and it stays that way until a button event fires. I think the node works as a button, and LockedObject.InitLocks is probably already what keeps a linked door locked while the flag is unset. If so, the extra lock here just overrides that flag-aware logic. I still need to check InitLocks to confirm this.

I'll drop the LockImmediate() call and keep the m_flagCheck assignment, and I'll update the class summary and comment so they describe the flag-based behaviour. I'd rather not add a flag check here, because that would duplicate logic that already lives in the lock setup. A test should cover both cases: a door linked to a node with its flag set starts unlocked, and one with the flag unset starts locked and opens after the button event.